The helper that turns a bitmap fill's stored image into a GDI+ image has a name that does not say what it converts from or to. "FromPublicImage" is unclear to anyone reading the GDI rendering code, and it does not fit how the other conversion helpers are being named. The conversion should get a name that states its source and target types, and every GDI bitmap-fill drawing path should use it. Rendering must stay exactly the same for stretched, scaled, tiled and cropped fills, for both on-screen and SVG output.

In this rendering code every bitmap-fill path gets its drawable image by calling ConversionRoutines.FromPublicImage(bitmapFill.m_image) and passing the result to DrawImage. There are several such paths. The rotated path resets the transform, rotates by the negative angle, translates, draws at px1/py1 and then restores mRememberMatrix. The scaled path calls ScaleTransform when the image is smaller than the target in either dimension and otherwise draws straight into fW by fH. The tiled path draws once for each entry in tileLocations. The cropped path builds a source RectangleF from the texture coordinates and stores the converted image in a local named image. Each path is written twice, once for m_graphicsSVG and once for m_graphics, and the choice between them depends on whether the destination is Destination.FileSVG.

The problem is only the name. "FromPublicImage" does not say what "public" means, and it does not say that the result is a WinForms/GDI+ Image. m_image is probably a WPF-style bitmap frame, so a name that states both the source and the target makes this boundary clear where the code calls it. The routine is being renamed where ConversionRoutines is defined, so every caller has to switch to the new name or the project will not compile. That makes this file one of several that need the same mechanical update.

I could keep the old name as a forwarding alias and leave these call sites alone, but then there would be two names for the same conversion, which is the kind of unclear naming this change is meant to remove. Adding a local wrapper in the renderer would have the same drawback. So I replace every call directly. That covers the two rotated draws, the four scaled or unscaled draws, the two tiled draws and the assignment in the crop path. I leave the arguments, the transforms and the matrix restores untouched.

Behaviour must not change. The conversion still runs on each call, including once per tile inside the tile loop, and I am not changing that here. Any caching is a separate matter. Both branches of the image-smaller-than-target comparison still receive the same image and the same dimensions as before, and the crop rectangle is still computed from f_UTL, f_VTL, f_UBR and f_VBR. The renamed routine keeps the same return type, so the crop path, which stores the result in a local variable of type Image, should still compile. I still need to check that.

Beyond this file, the definition in ConversionRoutines has to carry the new name. I also need to search the whole solution for any remaining FromPublicImage references, including other rendering engines and helper code, so that none are left behind. If any code reaches the method through reflection or by its string name, that needs a look too, although it is probably unlikely.

Since this is a rename, the test's job is to show that the output is unchanged. A good test renders a shape with each bitmap-fill mode (rotated stretch, scaled with an image smaller than the area, scaled with a larger image, tiled, and cropped by texture coordinates) to both a screen-backed Graphics and the FileSVG destination. It should then compare the result with output produced before the rename, pixel for pixel or by comparing the SVG content. A successful build of the whole solution with no reference to the old name left is the other thing to confirm.